Soil below the phreatic level loses its rheological coefficient. GetWetSoilProperties returns the below-level unit weight and shear strength values, but the rheological coefficient stays unset. Wet soil should carry the same rheological coefficient as the dry version, so downstream calculations see the configured value.

GetWetSoilProperties builds an object from the layer's strength parameters: RatioCuPc, StrengthIncreaseExponent, RRatio, BondStressCurve, SuTableCurve and SuMultiplier. It leaves out RheologicalCoefficient. The doc comment even says outright that, unlike the dry version, it does not set that value. Any consumer reading the wet properties therefore gets the property's default instead of the configured coefficient. Nothing in the method suggests the coefficient should differ above and below the phreatic level. The omission looks accidental, not a modelling choice.

The simplest fix is to assign RheologicalCoefficient = RheologicalCoefficient in the same initializer, next to RRatio. That mirrors what the dry method probably already does. I'll also rewrite the summary so it says what the wet variant actually differs in: the below-level unit weight and the shear strength model. A test should call GetWetSoilProperties on a layer with a non-default RheologicalCoefficient and assert the returned object carries that value. A second assertion against the dry properties would guard against the two methods drifting apart again.